The killer bee misbehaves in three ways. When the chase path is not lined up with the world axes, pulling the bee back inside its allowed sideways and vertical range nudges it along the wrong directions, so it can leave its lane or jitter. Its sideways tracking movement comes out at the wrong size rather than the intended track speed. And at low frame rates one bee can sting the target more than once before it disappears. The bee should stay within its range along the path's own directions, track at the intended rate, and deal exactly one hit.

In what is probably the physics update, the bee measures how far it has strayed along the track's right and up directions (rightDist, upDist) and compares that with maxOffset. When it is out of range, it zeroes that axis of m_currentTrackVelocity and subtracts the excess from trackVec.x or trackVec.y. Those are world X and Y, not m_trackRightVec and m_trackUpVec. The two only agree when the track happens to face a world axis. I'll subtract the excess along the matching track vector instead, so the correction lands on the same axis the distance was measured on.

The move step then multiplies trackVec by trackSpeed and Time.fixedDeltaTime. But the trackVec built earlier in the update is already this step's offset, scaled by track speed and the timestep. So the normal tracking gets scaled twice, and the clamp correction, a plain distance, gets scaled by speed and time when it shouldn't be. I'll keep the per-step scaling only on transform.forward * m_speed and add trackVec as it is. I'll leave a comment explaining why, so nobody adds the factor back.

For the attack, Destroy(gameObject) only takes effect at the end of the frame. That is why gameObject can still be passed as attackingObject to TakeDamage. The catch is that several fixed steps can run within one frame, and each one can pass the frontDistance check and send damage again. Setting enabled = false right after Destroy stops this component's later steps and still leaves the object valid for the message. Tests should check three things: on a diagonal track the bee stays within maxOffset along the right and up vectors, it reaches TakeDamage exactly once even when many fixed steps run per frame, and changing the fixed timestep does not change how fast it tracks.